Camera-source discovery in the local Playercam service is still wired to the old adapter surface. It calls a discovery method and catches relay-specific exceptions that no longer match how camera source providers are defined. Discovery should go through the current adapter contract. An authorization denial from any provider should record the denied scope as before. A capture or configuration failure from the USB, NDI or local configuration sources should clear that registration's snapshot, so stale cameras stop showing.

Today `Discover` calls `DiscoverAsync` on the registration's adapter, with a 30-second linked timeout. It validates the snapshot and applies it only if the context, registration revision and snapshot revision are all unchanged. On `RelayCallerUnauthorizedException` it records `DeniedScope`, under the same identity, revision and scope checks and only if the query was not cancelled. On `CameraSourceException` it resets the snapshot to `Empty`. The adapter interface now exposes `GetSourcesAsync` (alongside `Id`, `AccessScope` and `RunAsync`), so the call has to follow it. A relay-specific unauthorized exception is the wrong signal for a provider-agnostic adapter. I'll catch a `CameraSourceAuthorizationException` in its place and keep the existing guarded denial logic unchanged.

For the failure path, I filter on the concrete provider failures: `UsbCameraCaptureException`, `NdiCameraCaptureException` and `LocalCameraConfigurationException`. Anything else still falls into the bare catch and leaves the current snapshot alone. I keep clause order so cancellation is still swallowed first. The empty-snapshot reset stays unconditional under the gate, as it is now. The adapters and any test fakes probably need updating to throw these types and implement `GetSourcesAsync`; that still needs a look. Tests should pin down four things. An authorization exception sets `DeniedScope` only when scope and revisions are unchanged. Each of the three failure types empties the snapshot. An unrelated exception leaves the snapshot intact. Cancellation notifies nothing.